The Pillbug plugin's source files carry many unused using directives, plus a redundant nullable cast in this file's distance-filtering return. They add compiler and IDE noise and make real dependencies harder to see. I want these cleaned up with no change in behaviour.

This file imports System, Rhino.DocObjects, Rhino.Geometry.Intersect and Rhino.Input.Custom, but nothing here seems to use them. I still need to confirm that by building, because a stray Math call or a GetObject type would break once System or Rhino.Input.Custom is gone. The method that filters hits to values above SensibleMinInches and below SensibleMaxInches, scaled by Units.Inch, returns either null or filtered.Min(). It casts null to double? explicitly. Recent C# versions infer the conditional's type from the target, so I can drop the cast as long as the project's language version supports target-typed conditionals, and the file-scoped namespace in PillbugPlugin suggests it does. The strict-inequality bounds and the empty-list case stay exactly as they are.

I'm applying the same cleanup across the sibling files (System.Numerics, System.Text.Json, the various Rhino namespaces) rather than suppressing the warnings. A clean build with no new errors and unchanged command behaviour is the check.